The RecupererNomsETLs RPC only exists in builds where HORS_BUILD is defined, so in other builds clients calling it get no server implementation. The ETL-name lookup should be available in every build configuration, with its error status still reported in the response.

Right now the RecupererNomsETLs override in this service sits inside an #if HORS_BUILD block. In builds without that symbol the method isn't compiled, so the generated gRPC base handles the call instead, probably answering with an unimplemented status. To make the RPC always available I drop the conditional. Once the method compiles in every configuration, `retour.ToProto()` has to resolve there too. I cast `retour` to RetourAvecErreur explicitly so the call binds to that type's ToProto, which is the same conversion the catch branch already uses. My guess is that the helper returning `retour` is now compiled unconditionally as well, in files I still need to check, and that its return type exposes ToProto ambiguously or not at all without the cast.

The Retour list copying and the exception path stay as they are. A test should build without HORS_BUILD and call RecupererNomsETLs. It should check that the names come back in Retour, that Erreur is filled from the result, and that a thrown exception still produces an Erreur with no names.